In conventional calibration, editing an echo's sample number sets the sound-path cursors to the wrong values. The cursor gets something produced by a sample/unit conversion instead of the sound path at that sample, so it does not sit where the echo is. What I want: after an echo sample is edited, SoundPathCursor1 and SoundPathCursor2 hold that sample's sound path in base units, as the calibration defines it. That way the cursors line up with the echoes being calibrated.

The handlers for the two echo sample edits currently set law.ChannelFW.SoundPathCursor1 and SoundPathCursor2 from ConvertUnitToSample(newValue, pathUnit, null). They also store the raw sample in SoundPathCursor1Sample and SoundPathCursor2Sample. The existing comment admits the sample is passed in as if it were a value in the path unit. That is the bug: newValue is a sample index. Treating it as a length and converting it toward samples gives the cursor a number that is not a sound path at all. The fix is to convert the other way, from sample to sound path in base units. I'll use SampleToSoundPath(newValue) in both handlers. The raw-sample assignments stay as they are, and the comment gets corrected to match. The calibration already defines the mapping through CalSoundPathResolution and SoundPathOrigin, so the cursor should follow those values and not the display unit.

To test it, I'll extend the calibration test right after the one-echo calibration (command 162, with sample 100 at 10). First I switch CalibrationModeComboBox to two echoes and invoke OnCalibrationMode. Then I set each echo's SampleEchoNumericUpDown to 100 and 300. The test should pin down two things. Cursor1 must be exactly 10, because the sample matches the calibration point. Cursor2 must be 10 plus 200 resolutions (200 × 5920000 / fs). That second value proves the spacing uses the resolution and is not just the raw sample. Afterwards I restore one-echo mode so the following command 163 and the assertions after it run against the same state as before.